After a boss raid ends and the player returns to the boss mode screen, the boss panel should show the honor the raid's points added. The boss test stops at the mode check, so nothing confirms that the raid's points reach the honor the panel displays.

The boss raid test already plays the raid through: bossstart, the boss stage, the hero falling, and bossend reporting the points the result shows. After bossOkButton it waits for lobby_history with GamesMain shown and checks that the mode is GAME_MODE.BOSS, and there it stops. Bossend's points should also go into the player's honor, and the boss panel under GamesMain/boss has an honorLabel that should show it. Without a check, a broken link between bossend and that label would go unnoticed.

I want one more assertion at the point the test already reaches: the honorLabel's UILabel text equals points formatted with "#,###0", the same number the result screen reported. This assumes the honor starts at zero, so it should equal the points. The server and lobby code that credits and displays honor probably needs a look to confirm it uses that format. The class comment at the top also needs a phrase saying that bossend's points add honor, which the boss panel shows.